The `HanroDailyStatsBuilder` constructor takes a flag named `isOikiri`. That name reads as if the builder describes one workout that is an oikiri. What the flag actually says is whether the builder's daily statistics are limited to oikiri workouts. The parameter should be renamed so it says that plainly, and callers updated.

In `ChokyoService`, each (chokyoDate, umaKbn) key gets two `HanroDailyStatsBuilder` instances. One goes into `builders` and covers all horses. The other goes into `oikiriBuilders` and covers oikiri. Both receive the same `metrics` through `Add`. So the boolean sets a filtering scope for the aggregate, not a property of any single record. The name `isOikiri` hides that, and someone reading the call sites could think the metrics were already tagged as oikiri. `oikiriOnly` states the scope directly. I'm keeping it a bool and not turning it into an enum, because there are only the two cases. This is a pure rename, so behaviour does not change.

Because the call sites pass the flag by name, the constructor parameter needs the same rename. Any backing field or property on the builder and any other callers probably need it too, so I still need to search for them. The existing tests should pass unchanged. I'll add an assertion that the oikiri builder still excludes non-oikiri metrics.